Some layer wrapper classes do not compile. The surface layer class and the tile service layer class both declare COM interfaces such as IGeoDataset, IDataset and IDisplayAdmin2, but they do not supply every member those interfaces require. The compiler therefore rejects the assembly with missing-interface-member errors. I want each class to fully satisfy the interfaces it already lists, with each member signature and marshaling matching the interface's own declaration. Code that casts one of these layers to IGeoDataset or IDataset should then reach the native object's spatial reference, extent, dataset type and full name.

Both classes in this file are extern, InternalCall wrappers over native coclasses. The surface layer class ends with RemoveExtension and PrepareForPublishing and lists IGeoDataset among its interfaces. It provides neither SpatialReference nor Extent. The tile service layer class already implements IDataset.Name explicitly and has both a public and an explicit ISecureLayer2.ClearPassword. It is still missing IDataset.Type and IDataset.FullName, IDisplayAdmin2.UsesFilter, and IGeoDataset's SpatialReference and Extent. Each gap is a plain "does not implement interface member" error, so the cause is incompleteness, not wrong behaviour.

I will add these members as explicit interface implementations rather than public virtual ones. The class already uses that pattern for IDataset.Name and ISecureLayer2.ClearPassword. Explicit members also avoid clashing with same-named members that other interfaces on these layers may declare; Name is the obvious risk here. Each accessor is an extern getter marked MethodImpl InternalCall. Getters that return an interface also carry a return MarshalAs of UnmanagedType.Interface, mirroring how IGeoDataset and IDataset declare them. The enum esriDatasetType and the bool UsesFilter take no marshaling attribute. I will not invent setters, because these interfaces probably expose only getters. I will spell types out fully, for example ESRI.ArcGIS.Geometry.IEnvelope and ESRI.ArcGIS.esriSystem.IName, because I am not sure this file has using directives for those namespaces.

Placement matters a little. The tile class's summary speaks of a vtable-order rule, so I will leave existing members in their current order. The new members go just before the final member of each class, grouped by interface with a short comment. I must not declare IDataset.Name a second time, since the tile class already has it.

The same gap appears in other Carto layer classes. Those need the matching IDataset and IGeoDataset members, and some also need the full ILayer2 set: Name, Valid, MinimumScale, MaximumScale, Visible, ShowTips and get_TipText. Those files will get the same treatment and qualify the interface as ESRI.ArcGIS.Geodatabase.IDataset, probably because they sit in namespace ESRI.ArcGIS.Carto without a matching using. I still need to look through the remaining wrappers for any other interface they list but do not fully implement.

The first check is simply that the assembly builds. Beyond that, a reflection test should call GetInterfaceMap on each wrapper for every interface it declares. The test should confirm that every interface method maps to a target method on the class, and that the IGeoDataset and IDataset getters carry the InternalCall implementation flag. Where a native runtime is available, a smoke test could cast a tile service layer to IGeoDataset, read Extent, and compare it with the layer's own extent.